The hardware line event handler in QnxtAudioEngine spells out the full GaldeLio.HardwareServiceCore5 namespace just to compare a line state with On. That makes the check harder to read than it needs to be. It should use the shorter enum name while behaving exactly as before.

_HardwareManager_LineEvent works out isOn by comparing e.State with the On member of HardwareLineStateEnum. It writes the enum out in full, GaldeLio.HardwareServiceCore5.HardwareLineStateEnum. The handler then returns early for a MyriadNetworkControl assignment when the line is off or there is no _SplitManagerConnection. I only want to shorten how the enum is named. The logic stays as it is, and the parameter's fully qualified HardwareEvent type can stay as well.

Dropping the qualifier only works if HardwareLineStateEnum resolves to the same enum. That needs an Imports for that namespace, either at file or project level, and I still need to check it is there. I also need to confirm no other type with that name is in scope, because that would make the short name ambiguous or point it at the wrong enum. There is no behaviour to test beyond the build succeeding. A quick check that an On event still reaches the MyriadNetworkControl branch and an Off event still returns early would confirm nothing changed.